Pressing Delete on selected rows in a record grid (the goal tree, for example) does not delete the records, so the user has to go through a menu command instead. Delete should remove every selected record as one step that Edit > Undo can bring back. When a selected record has items under it, the user should be asked to confirm before anything is deleted.

When the child view sets up its record grid, it hooks InitializeRow, record committing and BeforeCellUpdate, but nothing handles a delete request from the grid. I want to subscribe through the grid's AddDeleteRequestedHandler and handle it in the view, because the view is what can reach the document's UndoManager and refresh the other views. The handler takes the rows from GetSelectedRecords. For each of them that has children, according to IsDeletingRecordWithChildren, it asks through AppInfo.ShowMessage with a Yes/No prompt and stops on anything but Yes. Then it builds one CompositeAction named "Delete" from each record's DeleteRecord(true, true), records it, and calls UpdateDocumentViews at Structural level.

The edge case is a selection that holds both a parent and its child. Deleting the parent probably invalidates the child already, so I skip records that are no longer IsValid rather than delete them twice. Grouping the deletes in one composite means a single Undo restores all of them. A test should select a goal, send Keys.Delete with no active cell, and check three things: the goal is gone from the database, the grid has no rows left, and EditUndo restores it with its name.